The sensor view model keeps an IsFormattable flag that nothing acts on. Its comment promises that values are shown formatted the way the charts show them, which misleads readers. The class should carry only state that something actually uses.

Right now the constructor stores isFormattable into a public IsFormattable property with a private setter, next to Sensor, CanEdit and the cached _sensorInfo. It probably has no readers, so nothing formats anything based on it. This is the same pattern as ContainsCustomCharts, SupportMultipleLogSources and SupportMultipleTargets elsewhere: each is set from a constructor argument and then ignored. I am removing the property and its assignment.

I am keeping the constructor signature as it is, so callers still compile and I avoid touching every call site. Dropping the parameter could come as a separate cleanup. The risk is a reference that does not show up as a compile error. A XAML or other string-based binding to IsFormattable would simply go silent, so I still need to search markup and reflection uses before deleting. A build plus a check that Sensor, CanEdit and the sensor info lookup are still set covers the behaviour that should stay the same.